The employee property holding contractual hours is misspelled as "ContactHours", which suggests contact details rather than contracted working time. It should be named for what it means, with every use updated, so the model reads correctly and the XML "employeecontractualhours" parameter clearly maps to it.

The XML builder writes the "employeecontractualhours" parameter from employee.ContactHours. The property in the Bll employee class is misspelled: its doc comment says "contact hours", but the value is the employee's contractual hours. The XML tag name is already right, so the output is correct and only the name misleads. I am renaming the property to ContractualHours and fixing its summary and value comments. This is a rename only. The property is still a string, and the builder still passes it straight to AddXmlParameterTag, so the XML output does not change.

Every reference must move with the property, or the build breaks. That covers this builder and probably any mapping or tests that set the value, which I still need to search for. I am also fixing the same kind of typo in the extensions: Chuncked becomes Chunked, along with its caller and the test name. An existing builder test, if there is one, should still find the same value under "employeecontractualhours".